When the channel editor gets a resource id that isn't in the session cache, it shows a placeholder titled with the formatted id, but the placeholder forgets the id itself. Reading the editor's value back then loses the number. The id should survive that round trip intact.

The setter builds `_resource` in one of three ways. A null or zero value gets a `DefaultResource` with the default channel title. A cached `Resource` from `Globals.CurrentSession.DataReader.GetCachedItem<Resource>` is used as is. If the lookup misses, the code falls back to a `DefaultResource` whose title comes from `ResourceDisplayNameFormatter`. The comment says the number should survive a round trip, but that fallback receives only the two types and the title text, so the placeholder probably reports no real id. The id survives only as display text.

My fix is to pass `(int)value` to that fallback `DefaultResource` as well. That needs a constructor overload that accepts an id, and I still need to check that one exists and what the getter reads from `IResource`. I'd rather not parse the id back out of the formatted title, because that is fragile. The null/zero branch stays as it is. A test should set an id that isn't cached and check that the getter returns that same id and the title is the formatted id.